The hand-maintained serializer code for our protocol messages wraps every extension-data call in an explicit cast to IExtensible, for example when reading unknown fields in HeroInfoArgs and C2S_GetPlayerInfo. The casts clutter the code and draw redundant-cast warnings. They also mean a message type that stops implementing IExtensible would fail only at runtime instead of at build time. I want these calls to pass the message directly, with identical read and write behaviour.

Every Read method currently calls reader.AppendExtensionData((IExtensible)value) when it meets an unknown field number, after making sure an instance exists. Every Write method ends with ProtoWriter.AppendExtensionData((IExtensible)value, writer). This is how unknown fields survive a read-then-write round trip. The message types these serializers handle probably already implement IExtensible, so the cast adds nothing but noise. If one of them did not, the explicit cast would still compile and only throw InvalidCastException when that path runs. Passing value directly keeps the same call and the same semantics. It also moves that failure to compile time, which is a better place to learn about it than a rarely hit unknown-field branch.

I apply this uniformly in this file and in the sibling partial ProtocolSerializer files, and I drop the redundant (object) casts around the GetType comparison in the MailInfo writer. I still need to check the one spot that casts through object, (IExtensible)(object)obj. If obj's static type there is an unconstrained generic or something else not statically IExtensible, the bare call only compiles if an AppendExtensionData overload accepts that type. Comments that describe the cast throwing at runtime are probably worth revisiting once the cast is gone. A test should pin down that a message carrying an unknown field number, read and then written, still emits that field after the known ones. It should also confirm that an empty message still yields a non-null default instance.